The chunk test suite checks too many things at once, and its comments cite issue numbers. The player-walking test asserts what chunk number the tile data reports at the start point and at the player's position. That is not its real point, and it couples the test to the tile lookup. The test should check only that walking to an owner's door moves the player into the owner's chunk, within that chunk's edges. It should carry a name and comment that say so.

Right now TilesOfTwoChunksReadTheirChunksNumbers starts the first floor and walks the player from the start to the nearest guarding owner's door. It then finds the chunk the player began in and the chunk the player ends in. It asserts that the two differ, that the owner's startingChunk is the second one, and that both points lie strictly inside the matching chunk's edges. On top of that, it calls gc.tileInfo.GetTileData on the start and on the player's position and compares chunkID. Those two tile-data assertions test the tile lookup rather than the walk. This matches a wider tidy-up across the test files, where some tests are removed and issue numbers are dropped from the comments.

I'll remove the two GetTileData assertions and keep the curChunk, startingChunk and edge checks, since those already pin down the behaviour. The test is renamed PlayerWalkingToAnOwnersDoorStepsIntoItsChunk, and its comment now speaks of stepping into the owner's chunk within its edges. I also drop "(issue 37)" from the class comment. The edge checks use strict inequalities, so a point exactly on an edge fails, and that stays as it is. If tile chunk numbers still need coverage, that probably belongs in a separate test, which I'd need to check for.